Several inventory-box tests handle the message box the same way each time: they check the text of the message label, then press OK. That block is copied into every test that expects an error message, which adds noise and makes the expected message harder to spot. I want each of these tests to state the expected message in a single step, with no change to what they check.

In this test file, three scenarios end with the same tuple: the screen name "CuadroMensaje" paired with an action. The action asserts that the text of "etiquetaMensaje" equals a specific message, then calls Pulsar on "botonAceptar". The three messages are the unrecognised-code message, the missing-location message for Z9, and the missing-box message. Only the string changes between them. The helper class already has step builders that return a screen name with an action, for example the one for "FormularioIngresoInventario". So the consistent fix is a sibling there that takes the expected text and returns the message-box step. That fits better than a local private helper in this file, because other test files can then reuse it too.

The helper has to keep the same order: assert the text first, then press OK, so that a wrong message still fails before the dialog closes. In the helper file I qualify the assert as Xunit.Assert, probably because that file has no xunit using. Nothing else in these tests changes. The scenario flows and message strings stay exactly the same, so the existing tests are the check: each should still pass, and should still fail if the message text differs.